Request-building calls for the flatbuffer packets, including the guild list request, are cluttered with explicit casts on arguments that already fit the generated Create methods. This noise makes the calls harder to read. They should be tidied up without changing what goes on the wire.

The guild list request here is built with CreateGS_GUILD_LIST_REQ, passing page 1, the two empty-string name vectors, and two trailing literals written as (sbyte)0. Those parameters are probably typed sbyte. C# implicitly converts an int constant in range to sbyte, so the casts do nothing. GuildListDlg builds the same request with the same two casts, so I'm dropping them in both places. The same cleanup goes across the other request builders for casts that are plainly redundant.

This only works for constant expressions or values that already convert implicitly to the target type. So I keep casts that are still needed, such as the enum cast on eMSG_TYPE.SUPPORT_ALL in GuildSupportDlg. For the non-literal cases, like paybackEvent.runningEvent.Kind and chatcontainer.loadChatCnt, I still need to check the declared field types. That confirms the implicit conversion exists and doesn't pick a different overload. The project should compile cleanly, and a test should check that the serialized GS_GUILD_LIST_REQ bytes are identical before and after.